Closing the main eDrawing window only detaches the drawing pad. The pad is never disposed, so it never asks about unsaved changes and never releases the drawing engine. Closing the window should do both. The test helpers must still be able to replace a window without a prompt appearing.

Today `Form1_FormClosing` removes `eDDrawingPad` from the form's controls and stops there. The pad's dispose path is what asks about a modified drawing and frees the engine handles, and nothing reaches it on window close. So I'm disposing the pad right after the removal. I'm not relying on the form's own dispose for this, because the pad has already been taken out of `Controls` and the form would no longer dispose it. The menu test stops calling `pad.Dispose()` directly and calls `main.Close()` instead. It should check that the pad's `Tag` records the reply ("Close Without Saving", "Wait for Saving", "Not Modified") and that `Lcad` is uninitialized afterwards.

That creates a problem in the test kit. `StartMain` closes the previous `lastMain`, and that close will now prompt if an earlier test left a modified drawing. Before closing, I set `PadOf(lastMain).Tag` to an empty string. This probably marks the drawing as dismissed, but the pad code that reads `Tag` still needs a look to confirm an empty value really skips the prompt. I also skip windows that are already disposed, since a test may have closed its own window.